Several game scripts test their boolean flags by comparing them with a throwaway local set to true, such as `__IsPlay` or `_canJump`. This clutters the conditions and hides what they mean. The checks should read as plain boolean tests, with gameplay behaviour left exactly as it is.

In Move2's FixedUpdate, a local `__IsPlay` is set to true and then only used in `GameStart.StartCanGo == __IsPlay` and `ManAn.DeadAn == __IsPlay`. Comparing a bool with true gives the same result as the bool itself, so the local only adds noise. I'll test `GameStart.StartCanGo` and `ManAn.DeadAn` directly and drop the local. Nothing else changes: the steering translate, the `DeadBow` latch, the normalize step and the comments all stay as they are.

The same pattern shows up in ManAn (`_IsPlay`), M (`_canJump`, plus a redundant `_jumpSpeed` copy and an unused `_y` from a chained assignment), M2 (`__canGo`) and Goal (`b`). I'll clean those up together so the style stays consistent. These are pure refactors, so a test only needs to confirm that steering, death, jump and goal animations fire under the same flag states as before.